The send handler dispatches on the sender's control name through a hard-coded string for the send button. If someone renames that button in the designer, sending through the COM port quietly stops working. Renaming should either keep working or fail loudly at compile time.

The handler first gets the parent FormMain. It then checks whether the sender is a Button and switches on bt.Name against the literal "buttonSendCommPort", which leads to parentForm.sendData with textBoxComSend.Text. The TextBox branch already switches on nameof(textBoxComSend), so the two branches are inconsistent. The comment even admits that renaming the button breaks the send silently. I'll switch the button case to nameof(buttonSendCommPort). A rename in the designer renames the field, so the case label follows it, or the build fails if the field goes away. That only holds because the designer keeps Name equal to the field name, and the comment should say so.

I could instead compare the sender by reference, for example sender == buttonSendCommPort. But that would restructure the switch, and it wouldn't match the TextBox branch. nameof keeps the current shape.

While I'm here, I'll replace the is-check followed by the as-cast with pattern matching (is Button bt, is TextBox tb). This changes nothing in behaviour. A test should confirm that clicking the button still sends the text box contents, and that this still works after a rename.